The rider card shows a photo, name, flag, team and value, but it reaches Cyclist through members with opaque names such as lru, nz, ogb and nwc. That makes it hard to tell which value the card displays in each mode. The card should read Cyclist through descriptive names, with identical behaviour.

ShowCyclist loads the portrait through cyclist.lru with the nz.Portrait kind and no jersey. It then fills the name, flag and team labels. For the value label it shows the stage-race ability (ogb) when the mode is CardMode.StageRace and the overall rating (nwc) otherwise, both formatted "0.0". The Cyclist members are being renamed to PhotoKind, GetPhoto, StageRace and GetRating, so this card has to follow or it won't compile. I'm only renaming here. The mode branch, the null jersey and the format string stay exactly as they are.

The card's own entry point is already named ShowCyclist, while RaceOverview calls iyt on its CyclistCard2 cards, and that iyt is becoming ShowCyclist. Other callers of the old card or Cyclist names probably exist elsewhere and still need a look. A test should pin down that each mode still picks the same value with the same formatting, and that a rider without a photo and with a null jersey still yields a null image.